On DB2, which goes through ODBC, SQL that uses its parameter markers out of order or more than once gets the wrong values or fails. One case is the time-table update, which reuses {0} and {1}. Another is "SELECT {1}||{0}||{1}". ODBC binds by position, so each marker has to get the value its number names, wherever it stands and however often it repeats. Other providers must keep working as they do now.

Today the shared loop in the base driver's sql method makes one DbParameter per value, in value order, named by parameter(i). It then puts the names into the text with String.Format. The DB2 driver overrides parameter(i) to return "?", so every {i} becomes "?". ODBC binds the "?" by position against the parameters in the order they were added. That only works when the markers appear as {0},{1},… exactly once each, in order. An INSERT … WHERE NOT EXISTS that reuses {0} and {1} gives the second set of markers nothing to bind. Out-of-order markers bind to the wrong values.

Changing only the marker text can't fix this, because the parameter list itself has to follow the order the markers appear in. So I'm moving the whole binding step into a virtual bind(c, sql, values) on the driver. The base version keeps the current named-parameter behaviour unchanged. DB2 overrides it with a Regex.Replace over \{(\d+)\}: for each match it adds a parameter holding the value at that index and writes "?". Repeated markers get their own parameter each. A test against DB2 should bind { "a", "b" } to "SELECT {1}||{0}||{1}" and expect "bab".